The purchase-order export has two problems. The brand code is written straight against the next field without padding, so every position after it in the fixed-width record line moves. That breaks the layout the receiving party expects. Also, when one order is incomplete, for example a missing season code or a missing brand on the business partner, the export logs the error but still writes and flags the other orders. That leaves a half-finished batch. The brand should fill its full fixed width, and an incomplete order should stop the whole export. In that case nothing is flagged, the export settings stay unchanged, the error is still logged, and the console reports the failure with the reason.

Right now the record builder appends the brand value, which is "SX" or "RW" in the fixtures, with no padding, so the order number follows it directly. The season and the other fields are padded, so the brand is the odd one out. It needs to be padded to a fixed width, which is eight characters going by the expected records. I also need to decide what happens when a brand is longer than that. Probably it should be cut to the width so it does not push the later fields.

For incomplete orders, the loop in SboPurchaseOrderInterface probably catches the validation error per order, logs it, and moves on. It then sets U_PMX_WB_NEXP to 'Y' on the orders that did export and advances the PMX_CNFG values WB_LAEX, WB_NECM and WB_TNOE. I don't know exactly what those codes mean, but the test expects them to stay empty or 0 after a failed run. I want the export to be all or nothing. I'll keep logging the error, then let it escape ExportAll instead of swallowing it. Validation should run over every order before any file bytes go to the callback or any flag or config value is written. Otherwise the host's callback could already have put files on disk for a batch that then fails. The host command gets a try/catch that prints "Export failed: " plus the exception message, so the message has to be the readable Dutch text alone.

The tests should check that the brand padding appears in both order files. For each incomplete-order case they should check that the console output ends with the failure text, the error is still logged, both orders have an empty U_PMX_WB_NEXP, and PMX_CNFG is unchanged. The test name and expectations move from "logs and leaves it unflagged" to "fails and flags nothing".